The locale enum is referenced under many inconsistent member names across the codebase: VI/EN/TH in some places, English/Vietnamese, THD, Sea, ELT_BORA, Cns, General and ELocale_EN in others. The locale members should follow one consistent, locale-code-style naming so every switch and comparison refers to the same values, and the font setup here must match it.

Right now the font setting switches on ELocaleType.VI, EN and TH. For VI and TH it gives fzFont and fzyFont one shared array and arialFont a separate arial array. For EN all three fonts get enFont. Elsewhere the same enum is spelled several different ways. The Thai name-length checks in the name-entry controllers use THD, Sea or ELT_BORA. The defaults use Cns or Chinese, and the neutral value uses General. I'm settling every reference on locale-code names: zh_CN, en, vi_VN, th_TH, plus empty for the neutral value. That should probably include the enum definition itself.

In this file I only rename the case labels and one of the two comment mentions of EN. The font assignments and log text stay exactly as they are. SelectLanguageWindow gains a cast from selectItem.langType, so that field is probably a different type now and still needs a look. Because i18nDataPath builds a path from LocaleType.ToString(), the renames change folder names, for example "en" instead of "EN". The resource directories still need a check. Tests should confirm that each locale still picks the same font arrays as before.